The subscription provider marks unsubscribed subscribers by writing a bare number into their status, in both the unsubscribe-everywhere path and the single-list path. Readers have to know what that number means. Status writes should say what they mean, without changing the values that get stored.

`Unsubscribe(email)` loads every subscription that shares the address through `GetSubscribersByEmail`. It sets each one's `Status` to 3 and counts the saves that report affected rows. The list-specific overload does the same, but only for the subscriber whose `SubscriptionId` matches `Convert.ToInt32(listItemId)`. Even the doc comment says "Status 3", so the meaning lives only in people's heads. The send loop and the tracking page have the same problem with their bare 0 and 2, and they are being moved onto named values alongside this.

I'll assign `SubscriberStatus.Unsubscribed` in both places and reword the summary to match. Because I assign it without a cast, `Status` has to be, or become, of that enum type. I still need to look at that and at every other reader and writer of `Status`. The tracking code keeps its `int` columns and casts instead, which is probably less churn there. The main risk is drift: `Unsubscribed` must still equal 3, or rows already in the database will be read wrongly. A test should pin that value, and check that the per-list overload only touches the matching subscription.